The trophies unlock animation in MultiplayerWindow uses three timing variables whose names do not match their meaning. The one called `delay` is actually the length of each fade, `duration` is when the fade-out starts, and `delay2` is when the fade-in starts. A comment has to warn readers about this, and anyone retuning the animation can easily adjust the wrong value. I want the timing values named for what they really control so the code reads correctly without that warning. The animation must look and time exactly as it does today.

Right now the unlock sequence sets three floats: `delay = 0.4f`, `duration = 0.5f` and `delay2 = 1f`. Each fade is built as `DOFade(target, delay).SetDelay(duration)` for the fade-out and `DOFade(1f, delay).SetDelay(delay2)` for the fade-in. DOTween takes the tween length as the second argument to DOFade and the start offset in SetDelay. So the names are effectively swapped. The existing comment admits this outright, and a comment that only explains bad names is a sign the names should change.

I am renaming rather than reordering arguments or restructuring into a Sequence. A Sequence would be tidier, but it changes how the tweens are scheduled and risks subtle timing differences, while the goal is only clarity. I will call the values `fadeDuration` (0.4), `fadeOutDelay` (0.5) and `fadeInDelay` (1). The values stay exactly as they are. With honest names the apology comment can go. The two remaining comments stay true and still earn their place. The first explains that the textUnlockedAnim fade-out at 0.5 s begins just after its 0.4 s fade-in finishes. The second explains that `locked` stays true until the last fade-in ends at 1.4 s, which is fadeInDelay plus fadeDuration.

Every use has to be updated together. That covers the fade-outs on `window`, `sprButtonBg`, `textSmall.textObject`, `textBig` and `textUnlockedAnim`, and the fade-ins on `window`, `sprButtonBg`, `textSmall.textObject`, `spriteTrophies` and `textScore`. If I miss one, the compiler catches it because the old names no longer exist. These are local variables, so nothing outside this method should depend on them. The DORotate and DOScale calls use literal 0.4f values. I will leave them as literals, because tying them to the fade length would create a coupling that does not exist today.

Behaviour should be byte-for-byte identical in timing. A test, or a manual check in the editor, should confirm a few things. The sprites and texts fade out starting at 0.5 s and swap their content in OnComplete: the header sprite, the "play_icon_bg/3" background, the "Multiplayer.Trophies" key, and textBig hidden with textScore shown. Everything fades back in from 1 s. `locked` flips to false only after textScore's fade-in completes.